The repair tool writes the Name, InstallDir and version registry values for the alveria IME as UTF-8 bytes, but Windows expects REG_SZ data in UTF-16. The Chinese name "奥云输入法" therefore shows up garbled. The values should be stored as proper UTF-16 strings so readers see the correct text.

Right now the registry writer encodes every string with Encoding.UTF8.GetBytes and passes the result to RegSetValueEx as REG_SZ, with cbData set to the array length. The P/Invoke declares no CharSet, so the entry point is probably bound to the ANSI variant. Windows treats REG_SZ data as wide characters, so UTF-8 bytes are misread. ASCII like "1.0" looks wrong, and the Chinese name turns into nonsense. I plan to switch the three encodings to Encoding.Unicode and mark the DllImport with CharSet.Unicode, so the value name and the data both use UTF-16. I'd rather do that than convert to some ANSI code page, which would depend on the machine's locale.

cbData stays a byte count taken from ime.Length. Under UTF-16 every character here takes 2 bytes, so the comment that gives UTF-8 byte sizes needs updating. A trailing null terminator is still not written, and I leave that as it is. In the test, the expected bytes for Name, InstallDir (root + "inst/") and version should become Encoding.Unicode output, which fixes the stored format in place.